Two payroll tests repeat the same dozen lines to set up a salary of 104000 on a contract's payroll sheet and attach one movement to it. One test uses a credit bonus of 6000 and the other a debit advance of 3000. The copies differ only in movement type, category description and amount, so each test is cluttered and any change to the setup has to be made twice. The setup should live in one shared place. Each test should then state only what differs, and both tests should check exactly what they check today.

Right now the test that records one day worked and one day missed, and the test for a single eight-hour shift, each build a `SalarioCentral` by hand. They set `SalarioBase` to 104000 and take `TotalHora` from `TurnoTrabalhoDiasCentral.GetTotalHoras(codFolha, contrato.Codigo)`. They fill in the contract and sheet codes, assert that `Inserir()` succeeds, and read the salary code back with `SalarioCentral.GetCodSalario`. Then each creates a `CategoriaMovimentoCentral` with a unique description and a type from `TipoMovimento`, inserts it, and links a `CategoriaMovimentoSalarioCentral` with the amount to that salary. Only the type ("CREDITO" or "DEBITO"), the description and the value differ.

The cost is readability and upkeep. What each test is really about, a bonus on a partly missed month or a deduction on a single shift, is buried in setup noise. If the salary fixture changes, for example a different base or another required field, both copies have to change together.

I'll pull this into a private static helper in the test class. It takes the contract, the sheet code, the movement type name, the category description and the value, and returns the salary code, because both tests use `codSalario` afterwards. I'll leave the base salary fixed at 104000 inside the helper rather than adding a parameter, since both callers use that figure and an unused knob would only add noise. The callers keep building their description with `Unico(...)` and pass it in, so uniqueness stays visible at the call site. Inside, I can build the category inline with a nested initializer on its `Tipo` and use what `Inserir()` returns directly as the movement's category code. That drops the named `bonus` and `adiantamento` locals.

Ordering matters in one caller. The first test schedules two days with `Escalar` before the salary exists, and `TotalHora` is read from `GetTotalHoras` when the salary is built. The helper call therefore has to stay after both `Escalar` calls, exactly where the inline code sat. Otherwise the hours total would be computed from an incomplete schedule. The second test schedules one day before the salary and must keep that order too. The assertion on `salario.Inserir()` moves into the helper so a failed insert still fails the test. As before, the movement's own `Inserir()` result is not checked. I won't change that here, because doing so would change what the tests assert.

Nothing outside this file needs to change. The helper only uses types and helpers the tests already call: `TipoMovimento` and the `Central` classes. The shared table setup methods such as `RegistarTabelaIrt` stay as they are.

For verification, the two tests themselves are the check. After the extraction they should pass with the same expectations as before. The credit of 6000 must still add to the salary of the half-missed month, and the debit of 3000 must still reduce the single-shift salary. If either result moves, the helper has changed the setup order or mapped a type wrongly. I'll also confirm that the helper still works when it is called twice in one run with distinct `Unico` descriptions, so the two categories don't collide.